CkeckMoldIDANDPlateIDCavityLayout leaves its data reader open on the shared connection after it returns. Any later command on that connection can then fail until the reader is cleaned up. The check should return the same true/false result and leave the connection free for the next query.

Today the method runs a SELECT on tblCavityLayout through the shared connection `con`. It opens a SqlDataReader in a local variable, calls Read, and returns based on HasRows. It never closes the reader. The doc comment already says so: the shared connection stays busy until the reader is disposed. Because that happens at some unpredictable later point, the next command on `con` probably fails because a reader is still open on it.

The smallest fix is to copy HasRows into a local bool, close the reader, and then return from that bool. The order matters, because HasRows can't be read once the reader is closed. A using block or ExecuteScalar would also work, but capturing the value and closing keeps the method's current shape and return logic. It also closes the reader before either return path, so no branch leaves it open. The doc comment has to change to describe the new behaviour. Some methods in this file hand their reader back to the caller, like the one just above; those are the caller's job to close and still need a separate look. A test should call the method twice in a row and then run another command on `con`. It should check that true and false come out right for an existing pair and a missing one, with no open-reader error.